When no cameras are configured, building the parameter tree for a vision step crashes, because the code reads the selected camera's data even though no camera exists. A second problem: if a step's stored data values are fewer than the selected camera now defines (for example after switching cameras), the tree tries to show values that do not exist. The tree should build cleanly in both cases.

The tree builder adds a "Num" node whose maximum is Dis.AOI.Count - 1. Right after that it checks Dis.AOI[Num].Data != null with no guard. When there are zero cameras, that index is out of range. The nearby comment even admits that indexing AOI[Num] would fail. So I guard the condition with Dis.AOI.Count > 0. With no cameras the data group is simply left out, and the comment should say that. I don't want to clamp Num or add a placeholder camera. Leaving the group out matches how a camera with null Data is already handled.

Next, Data is only built from the camera defaults when it is null. If a stored Data array is shorter than Dis.AOI[Num].Data, probably because Num changed or the camera gained parameters, the value nodes built later would read past its end. I'll widen the check so Data is recreated when Data.Length is less than the camera's length. A longer array is left alone. The tradeoff is that recreating drops the old values instead of keeping them as a prefix. That is acceptable for now, but worth knowing. Tests should cover an empty AOI list, Data set to null, a Data array that is too short, and a Data array of equal length that must keep its values.